StoreLocationContact reads sysLocation and sysContact through DeviceProxyMibDataManager.Instance.Get with two explicit null arguments that carry no meaning. The lookup calls should state only the device ID and the OID, without changing which values are read or returned.

StoreLocationContact looks up two OIDs for a device, sysLocation and sysContact, by calling DeviceProxyMibDataManager.Instance.Get(deviceId, oid, null, null). Each non-null result goes into the list. The trailing nulls are noise at both call sites. Probably Get now has a two-argument form, or its last two parameters default to null. I still need to check which it is. If it is a separate overload, I must confirm it behaves exactly like passing the two nulls, so I am not quietly switching to a lookup with different semantics.

The fix is to drop the two nulls at both calls and leave the null checks and list building as they are. The other option is to pass named null arguments, but that keeps the clutter. A test should pin down three cases: when both OIDs exist, the list holds location and then contact in that order. When only one exists, only that one is returned. When neither exists, the list is empty.